In the voxel arena, pickups never spawn from the last prefab in any pickup list, and never on the last spawn point of the power-up, bomb, coin or health sets. The spawners can also choose a point outside the free ones they just worked out. Every configured prefab and every free spawn point should be able to come up, so designers' content is not silently unused and pickups never stack on an occupied point. The opponent spawn picker has the same last-slot problem and should be fixed too.

Each generator (power-ups, bombs, coins, health) picks a prefab with Random.Range(0, array.Length - 1) and a point with Random.Range(0, positions.Length - 1). Unity's integer Random.Range excludes the upper bound, so the extra minus one means the last prefab and the last point are never chosen. With two prefabs, only the first can ever spawn. Just before the picks, each method runs a loop that leaves a count in ind. It is probably the number of free points gathered at the front of the position array. Drawing the point index from the full array length ignores that count.

So the prefab pick should use the plain Length as the exclusive bound, and the point pick should use Random.Range(0, ind). I prefer that over simply dropping the minus one on positions.Length. That fix would reach the last point, but it could still land on a slot the loop judged occupied. One edge case needs a look: if ind can be zero when the code reaches the pick, Random.Range(0, 0) returns 0 and the spawn goes to index 0 anyway. I still need to check that the loop or an earlier guard leaves these methods before that point. ActivateNewOpponent in VoxelArenaManager has the same Length - 1 bound, along with a comment describing the skipped last point, so I will fix it the same way.

A test should spawn one pickup at a time many times over, freeing the point after each spawn. It should swap in a two-prefab list and assert that the last position (for example PowerUpPosition2 or BombPosition2) and the second prefab both appear.